The upgrade dialog in KeyBoxManager misbehaves in several situations. It crashes while building the firmware list when the "fw" folder next to the program is missing. Background errors never reach the user. Detection of the re-enumerated key box fails when the serial port list changes but does not grow. Upgrading should report problems clearly instead of crashing or hanging.

Right now the firmware combo is filled by calling dir.GetFiles() on the "fw" directory under the current directory. If that directory doesn't exist, GetFiles throws and the form fails to come up. I'll check dir.Exists first and fall back to an empty FileInfo array, so the rest of the setup just sees zero firmware files. That seems better than creating the folder, which would hide the real problem. In the completion handler I read args.Result.ToString(). When the worker throws, Result isn't usable and the real cause is lost, so I'll show args.Error.Message whenever Error is set.

The wait loop treats the device as back once serialListAfter.Length exceeds serialListBefore.Length. That misses the case where the box comes back under a new port name while another port disappears, so the count stays the same. Checking whether serialListAfter.Except(serialListBefore) has any entries looks for a port that is actually new. The 30000 timeout bound stays as it is. The test in the other file now deletes the fw directory in the no-firmware case, which covers the missing-folder path and its expected message.